In the sawn-timber stock report screen, the call that feeds data to the report casts `classeRelatorio` to `CrystalDecisions.CrystalReports.Engine.ReportDocument` even though that variable is already usable as a report document. The cast adds noise and should go. The report output must stay exactly as it is.

In the else branch, the code passes `SelecaoFiltroEstoqueMadeiraSerrada.ListaTemporaria` to `SetDataSource`. The list is sorted by species, sawn-timber name, length, width and thickness. The call goes through an explicit, fully qualified cast of `classeRelatorio` to `ReportDocument`. The call reads as if the variable were some other type, which it probably no longer is. Its declaration elsewhere in the file, possibly changed at the same time, still needs a look to confirm it is typed as `ReportDocument` or a subclass. If it is only `object`, dropping the cast will not compile.

I am keeping the sort chain and everything after it, including `Relatorio.Parametros.Clear()`, unchanged, so the data order and parameters stay identical. Other places that cast `classeRelatorio` the same way should get the same cleanup for consistency. There is little behaviour to test. It is enough to check that the build succeeds and that the report still renders with the same ordering.